The screenshot-sharing script in AskFriendScript is harder to read than it needs to be. Locals have vague names like `ss` and `_Utils`, one string is built by concatenating an empty piece, and there are casts that do nothing. The Tools and leaderboard scripts have similar clutter. I want a readability-only cleanup. Local names should say what they hold, and redundant expressions should be simplified. Saving, sharing and clearing screenshots must behave exactly as before, so this is safe to merge without retesting the feature's logic.

The current code works but reads poorly. `AskFriend` adds a `Utils` component into a local called `_Utils`. That underscore form looks like a field name and doesn't fit C# conventions for locals, so I'll rename it `utils`. In `Save_Screenshot`, the path is held in `ss`, which says nothing. `screenshotPath` makes it clear what gets written by `File.WriteAllBytes` and then handed to `DelayedShare_Image`. The `Tools` save helper has the same issue with `n`, so I'll rename that to `path`.

The other edits remove expressions that do nothing. In the `ReadPixels` call, `width` and `height` are cast to float when building the `Rect`. Since they are already cast to int for the `Texture2D` constructor, they are probably not ints themselves. `Rect` takes floats, so if they are floats the cast is pure noise, and I'll drop it, but I need to check their declared type. In `Clear_SavedScreenShots`, the filter is built as `"*" + "" + ".png"`, which is just `"*.png"`, so I'll write it directly. In the leaderboard entry, `DisplayName` is already used with `StartsWith`, so it is probably a string and `.ToString()` adds nothing.

I'm deliberately leaving behavior alone. `Clear_SavedScreenShots` still deletes every png in `persistentDataPath`, as its comment notes, and the timestamped file name and `Tools` overwriting `shareImage.png` stay the same too. Since this is purely cosmetic, there's no new logic to test. A check would confirm only that the project compiles and that sharing a screenshot still writes and shares the same file as before.